The Android video player renderer has several rough edges. Reading the current time or duration before the video is prepared, or after it has been stopped, can crash. Toggling mute has no audible effect. Entering fullscreen twice can create a second fullscreen container. When the user leaves fullscreen, the inline player is left empty because the video never comes back to it. I want these to behave sensibly: time and duration read as 0 when there is no player, mute applies right away, repeated fullscreen requests do nothing, and exiting fullscreen restores the inline video.

Right now `CurrentTime` and `Duration` read `mediaPlayer` directly. The doc comment even admits this is only valid after `OnPrepared` has run, so any earlier read dereferences null. `Stop` calls `VideoView.StopPlayback()` but keeps the old `mediaPlayer` reference, so later reads hit a released player. I'll clear `mediaPlayer` in `Stop`, and make both getters null-conditional with a fallback of 0, updating the comment to say that. That seems better than throwing or keeping a cached value, because callers probably poll these for UI and 0 is a harmless answer.

`Muted` is an auto-property, so setting it changes nothing on the player. I'll give it a backing field and have the setter call `SetVolume` with 0 or `currentVolume` when a player exists. If there is no player yet, the value just gets stored. I still need to check that `OnPrepared` applies `muted` and `currentVolume` when the player arrives, or a mute set before preparation would be lost. I also need to check that `currentVolume` is really a 0–1 float.

`GoFullscreen` has no re-entry check. I'll return early when `_mFullscreenContainer` is already non-null, which assumes the exit path sets it back to null; I should verify that. On exit, `RemoveAllViews` detaches the `VideoView` from the fullscreen container, but nothing re-adds it to `layout`. I'll add it back with MatchParent params.

Tests should cover:
- `CurrentTime` and `Duration` return 0 before prepare and after `Stop`.
- Toggling `Muted` changes the volume on a live player.
- A second `GoFullscreen` call leaves only one container.
- After exiting fullscreen, `layout` contains `VideoView`.